Building levels and scenes in code currently only gives components and assets Unity's serialized defaults (empty strings, arrays and lists, new serializable class instances) when the caller remembers to use special helpers. Any plain AddComponent or CreateInstance call leaves null fields that Unity would never produce. Default filling should happen wherever the engine itself would deserialize, so ordinary calls behave like Unity.

Right now SceneKit owns Defaults, plus Add and Add<T> extensions that call AddComponent and then Defaults. Level wraps ScriptableObject.CreateInstance<AudioTrack>, new AudioSection and the Activator-created PlayableAnimation in Defaults, and Scenes uses root.Add<LoadingManager> and go.Add(handler). Anyone who calls AddComponent or CreateInstance directly skips the filling and gets nulls. The fix is to do the filling inside the engine host's AddComponent and CreateInstance, probably, so SceneKit can drop Defaults, Add and Add<T>. Callers then go back to plain AddComponent and a bare CreateInstance for AudioTrack. Plain objects that never pass through the engine, such as AudioSection and PlayableAnimation, still need an explicit call, and I expose it as EngineHost.Deserialized.

The filling rules move over unchanged. It skips readonly, NonSerialized and non-serialized private fields and anything already set. It stops at the UnityEngine assembly and caps nesting at depth 7. Other callers of Add, Add<T> or Defaults probably still need a look. Tests should check that plain AddComponent and CreateInstance results have empty strings, arrays and lists, and nested serializable instances. They should also check that fields already set are left alone and that self-referencing types end at the depth cap.